The STLang enums carry duplicate alias members next to their real names: `Int`/`Bool`/`ArrayOfInt`/`ArrayOfBool` on `StType`, `Fun`/`Par`/`Const` on `StObjectKind`, and `Looped`/`IllegalIndex`/`Return`/`NoMoreSteps` on `SimualtionResult`. Some of these are misleading. Locals are tagged `Const`, and two different-sounding results both mean end of program. Each enum value should have exactly one name, and the ST frontend's compiler adapter should use only those names. Compiled output and simulation behaviour must not change.

The adapter builds the initial network with `Op.ret` and `Op.end`. It marks predefined functions as `StObjectKind.Fun`, arguments as `Par`, and locals as `Const`. `ConvertType` maps the frontend types to `Int`, `Bool`, `ArrayOfInt` and `ArrayOfBool`. On the simulation side, the runner checks `Looped` and `IllegalIndex`, and `IsValidReturn` accepts either `NoMoreSteps` or `Return`. Every one of these is only an alias: `Const = LocalVariable`, `Looped = InfiniteLoop`, `IllegalIndex = ArrayIndexWrong`, and both `Return` and `NoMoreSteps` equal `EndPrg`. So the same number goes by two names, and the second name often says something different from the first. The worst case is `Const`, because these objects are ordinary local variables with default values, not constants.

I want to delete the aliases outright rather than keep them marked obsolete. With the aliases gone, every remaining use fails to compile, which is how I find all the places that need fixing. It also ends the ambiguity in `ToString()`, where an alias could print in place of the canonical name. Each use is rewritten to the canonical member with the same value, so the integers stored in `StObject` records and the result comparisons stay the same. `IsValidReturn` collapses to a single check against `EndPrg`, since its two operands were already the same value.

The opcodes move from `ret`/`end` to `EXIT`/`END`. These are probably the canonical names in `Op`, but I still need to confirm they have the same underlying values, so the emitted init network keeps the same bytes. I also need to search the rest of the solution for the removed names. Any `switch` that listed both an alias and its target would already have been a duplicate case, so I expect none. Still, anything that persists or parses these enums by name, such as resources, serialized symbol tables or tests, needs a look.

Tests should pin `ConvertType` for int, real, bool and each array element type, with `Undef` as the fallback. They should check that predefined functions get `Procedure`, arguments get `ProcedureParameters`, and locals get `LocalVariable`. They should check that the entry network is `EXIT 1` followed by `END`. Finally, they should check that an infinite loop and an out-of-range array index still raise their respective error messages, while `EndPrg` is still accepted as a normal return.